The report window's copy-to-clipboard code is hard to follow because its names don't match what the values mean. A report section's free text is called a heading even when it is an ordinary paragraph. A table's width percentage is called a maximum row count. A cell's "enabled" flag actually means "render in bold," and the cell's text is called its title. Several locals are just "num." Please rename these so the HTML, RTF and plain-text builders read correctly. The clipboard output must stay exactly as it is, because people paste it into Word and mail.

The HTML and RTF builders walk a list of ReportSection values. A section with no Grid is plain text taken from Heading, split on newlines, and written line by line. A section with a Grid becomes a table. In HTML each column width is written as a percentage of the summed Widths, and MaxRows is appended as the table's width. In RTF, MaxRows scales 9000 units by integer division to give a clip edge. Cells are written in bold when Enabled is true, and their content comes from Title. The code works. The names, though, say something other than what the values are.

The cause is naming alone. Enabled is defined as IsHeader || IsBanner, and its doc comment already says these are the cells copied in bold. MaxRows is set from a clamped percent in the section builder and is never used as a row limit. Heading holds whatever text the selection covered outside a table. Title holds the trimmed text of a cell. Someone reading the RTF code sees "9000 * MaxRows / 100" and gets the wrong idea. I'll rename the fields to Text, WidthPercent, IsBold and Text, and give the locals descriptive names: totalWidth, fragmentEnd, htmlEnd, spanTotal and rightEdge. I'll also fix the comment that calls MaxRows a width percentage.

I could leave the fields alone and only add comments, or add wrapper properties with good names that forward to the old fields. Both keep two names for one value, and the wrong name stays the one the code uses. These types are private, nested sealed classes inside ReportWindow, so a rename can't break any outside caller. A plain rename across the partial class files is the cleanest choice.

Some things must not move. Each default stays: the cell text still starts from StringTable.GetString15(), Span stays 1, and the percent still defaults to 100. The HTML header formatting passes byteCount, the payload end, the fragment start and the fragment end, in that order, to match the placeholders in the format string. When I rename num to fragmentEnd and htmlFragmentEndPos to htmlEnd, each name has to stay in the same position. In the RTF loop, the running span total still feeds Math.Min(list.Count, spanTotal) - 1, and an empty Widths list still falls back to rtfPercentageClipRight. The HTML, RTF and plain-text builders, and any other code that touches these fields, have to change together so the build stays clean. In the other partial files that include the section builder, the selection-to-section code, the CellOptions and ReportSection declarations, and BuildPlainText. I'll also tidy the single-letter names in BuildPlainText and the clipboard helper (ps, p, c, od) while I'm there.

The StringTable calls stay exactly as they are. I won't touch the string indices, because the output depends on them and this work is about names only.

A test should pin down that the output is unchanged, byte for byte. I'd build a few sections: a text paragraph with a blank line, a table with widths 1 and 3 and a percent of 50, a header row, a banner row spanning columns, and a row whose spans add up to more than the column count. Then I'd check that the HTML fragment offsets, the column percentages (25 and 75), the RTF right edges and the bold markers all come out the same as before. A second case with empty Widths should confirm the RTF cells still fall back to the full clip width.